The saved state of a map tile (construction slot, worker slots, worker pool, city centre, recipe and sprite variation) cannot be handled by serializers that only accept types marked serializable, such as Unity's. Tile state should serialize and restore like the other save-state types, keeping every field, including a sprite variation index of -1 that means none has been chosen yet.

Today ATileState is a plain class with public fields: ConstructionSlotState, TileSlotStates, WorkerPoolInfo, WorkerPoolData, SpriteVariationIndex defaulting to -1, CityCenter and RecipeName. Because it has no Serializable attribute, Unity's serializer and similar tools skip it or refuse it. The fix I want is to add the attribute and leave the public field shape as it is, so existing readers and writers of these fields keep working. While I'm there I'll group the fields logically, make the null default of ConstructionSlotState explicit, switch to tab indentation, fix the misaligned closing braces and tidy the doc comments. That includes noting that WorkerPoolData stays a separate list from WorkerPoolInfo.

Marking only this class is not enough if its members aren't serializable. ATileSlotState and WorkerInfo still need a check, and probably need the same attribute. One edge case: Unity's serializer probably fills a null nested class field with a fresh instance on load instead of keeping it null, so code that tests ConstructionSlotState against null may need checking. A test should round-trip a tile state and confirm that both worker lists, the strings and a SpriteVariationIndex of -1 come back unchanged.